Some local variable names in the EffectCtr component are misleading or cryptic. Examples: an emission module is called "mission", a particle array is called "Partical", the layer counter used to look up rates is a bare "m", and the area detection loop uses "asArray" and "asR". Anyone reading the effect code has to stop and work out what each one holds. I want these locals renamed so each name says what it holds, with no change to behaviour. This keeps the effect and particle-rate logic easier to maintain.

The class uses several throwaway local names. In Start, the particle systems gathered from children are stored in "Partical", which is misspelled and capitalised like a type. In the rate lookup, "m" starts at the given layer. It is decremented until LayerToRateList holds that key, and it stops once it drops below 1. In the two rate-applying loops, the EmissionModule taken from particle.emission is called "mission", which looks like a different word altogether. Near the end, AreaDetectionCtr components are gathered into "asArray" and iterated as "asR" before DestoryArea is called on each.

Nothing here is a bug. The problem is only readability. I'll rename to particles, rateLayer, emission, areas and area. "rateLayer" reflects that the variable is the layer whose rate entry is being looked up, and it stays distinct from the parameter "layer". The two "mission" locals live in separate methods, so naming both "emission" causes no conflict. I'm leaving cur_rates, subcur_rates and the DestoryArea method name alone. The method is a public member used elsewhere, so renaming it would reach beyond this file. The locals are purely internal, so no other file needs to change.

The edge cases come from the renames themselves. Every use inside each scope has to be updated: the loop bound check, the ContainsKey lookup, the indexer and the decrement for rateLayer, and both the assignment and the rate write for emission. I also have to check that the new names don't shadow a field or another local in the same method. "particles" and "emission" are common words, so I'll check for members with those names. EmissionModule is a struct that writes through to the particle system. Renaming the local keeps the same copy-then-set pattern, so the assignment to rate still takes effect.

The code should compile the same way and behave the same. A test, if any, would pin down that the rate lookup still falls back to lower layers. It would also pin down that the emission rate is still set to rate times ParticleScale (or times per) after setting a layer, and that areas are still destroyed when the effect ends.